The helper that collects a GameObject's child objects is being renamed, and every caller still uses the old name, so the project won't compile. Update the free talk background colour handling, and the other callers that gather a parent's children, to use the new name.

The free talk background controller has two colour-switching routines. Each sets a name-and-time colour of 0.4 grey and a normal colour of white. Each then collects the children of FreeTalkScrollContents through GetAllChildObjects.GetAll and loops over them to recolour. The child-gathering helper is now called GetAllChildren, with the same GetAll entry point that takes a parent. That leaves these references dangling. The gacha controllers and the special sale popup use the same helper on FiveItemList, so they need the same one-word substitution.

A compatibility alias would be another option, but it would keep two names for one thing. Renaming the call sites directly is cleaner, and it keeps each loop unchanged. I'm assuming the renamed GetAll still returns a List<GameObject> with the same contents and order, but I should check that. A compile across the project is the main check. After that, I'd toggle the free talk background and confirm the messages still recolour.